The animation component in Obriren.Entity.Animation has needless null-forgiving operators. `_clip` is declared nullable but initialised with `null!`. `_isIdle` is a plain bool written `false!`. `_clips`, a readonly field that is always initialised, is dereferenced with `!` in several places. This clutters nullable annotations and hides real intent. Clean these up without changing behaviour.

The `!` operator only silences nullable warnings; it does nothing at runtime. On `_clip`, which is already `AnimationClip?`, `null!` is contradictory: the type says null is allowed, and the suppression pretends it isn't. On `_isIdle`, a non-nullable value type, `false!` means nothing. `_clips` is `readonly` and initialised with `new()` at declaration, so the compiler already knows it is non-null. The `!` in `AnimationStates`, `GetClip`, and the `TryGetValue` inside the coroutine's try block is therefore noise.

I'm removing just these, because the analysis doesn't need them. I'm leaving `_animatorController = null!` alone. That field is non-nullable and probably assigned later, for example in Awake or by serialization, so there the suppression is a real deferred-initialisation pattern. Nothing outside this file needs to change, since the public signatures keep their types. There is no runtime difference to test. The check is that the file builds with nullable enabled and raises no new warnings, and existing behaviour holds: `GetClip` returns null for unknown states, and a missing hash still logs the error and skips to idle.